The business storage base class in the `Fentavio.WelviTo.Fma.Mvx.Business` namespace fails to build: the plain `Mvx.Resolve` calls in `Initialize`, `PersistLocalAsync` and `RefreshFromStorageAsync` do not reach the MvvmCross service locator. The library must compile again so that services and local object storage can be resolved.

Inside the `Fentavio.WelviTo.Fma.Mvx.Business` namespace, the identifier `Mvx` most likely binds to the enclosing `Fentavio.WelviTo.Fma.Mvx` namespace before any using directive for `Cirrious.CrossCore` is considered. So `Mvx.Resolve<TService>()` and `Mvx.Resolve<ILocalObjectStorageService<TDomain>>()` are read as a lookup of `Resolve` in our own namespace, and that fails. The same clash probably affects every file under `Fentavio.WelviTo.Fma.Mvx.*`, including the presentation collection, the Cms classes and the services. All of them need the same treatment, and I should search the project for any remaining bare `Mvx.` uses.

I could add a using alias per file or prefix calls with `global::`. The services code, though, already calls `Cirrious.CrossCore.Mvx.Resolve<IMvxFileStore>()` fully qualified, so I'll use that same form everywhere for consistency. It involves no per-file alias and reads the same in every file. The behaviour of what gets resolved does not change, only which `Mvx` the compiler picks. The main check is a clean build. A test should also register a fake `ILocalObjectStorageService<TDomain>` with the IoC container and confirm that `PersistLocalAsync` and `RefreshFromStorageAsync` go through it.